In the recovery replayer's shift-close handling, the staff member who closed the shift is held in a variable called `owner2`, right next to `owner`. That reads like a copy of the opener, and the two are easy to mix up when attributing the close or posting the cash over/short journal. I want the closer named for what it is, with no change in behaviour.

When replaying a shift close, the code returns early if the shift is already closed. Otherwise it resolves the acting staff from the payload's `closedBy`/`closedByName` fields via `ActorAsync`, starting from `owner`. It stores the result in `owner2`, then uses it for `shift.ClosedBy` (null when the id is `Guid.Empty`) and as the actor for `_journal.PostAsync` on the variance entry. The comment already says this is the staff who closed the shift, not the one who opened it. The name `owner2` says the opposite and invites someone to swap in `owner`. Renaming it `closer` makes the distinction obvious at both use sites.

This is a pure rename. `ActorAsync` gets the same arguments and the assignment and journal posting logic stay the same, so I don't need a new helper or any restructuring. The same cleanup is happening alongside in other numbered locals (`id2`, `n2`, `before0`, `cost2`), so this fits that sweep. No test should change outcome. A replay test of a shift close with a variance should still show `ClosedBy` set to the closer and the cash short/over journal posted under that actor. Since nothing else in the method refers to `owner2`, I only need to check that it compiles.